Three test classes — JobsA_PlanetTests, JobsB_Game and JobsC_Game — each carry their own copy of the fake server end. Each copy collects the client's JSON requests, feeds replies and pushes into GameManager, and finds the repository's 001_DorsaLor/Data folder. The copies have already drifted apart: one builds replies from string fragments, and the data-folder lookup is written two ways. We want a single shared test server end that all three suites use, so that a fix or a new capability lands in one place and behaves the same in every suite.

Today JobsC_Game nests its own ServerEnd subclass of UnnyNet. Its AddMessageToQueue records every ClientRequest payload in m_Requests and always returns true. Reply copies the request's "id" into a parsed reply, adds "status":"ok" if none is present, routes it through a private Receive as ServerResponse, and then calls m_RequestManager.UpdateRequests. Push stamps an incrementing static s_PushId and delivers the message as ServerMessage. DataFile walks up from AppContext.BaseDirectory until it finds 001_DorsaLor/Data. JobsB_Game has almost the same code. JobsA_PlanetTests builds JSON text by concatenation, keeps an instance push counter, and stops its directory walk at 001_DorsaLor without checking for Data.

I plan to promote ServerEnd to a top-level test class and give it static Reply, Push and Receive that take the GameManager as an argument, plus a static DataFile that takes a path. I'm not adding a common base test class because the three suites differ too much: A nests a Planet helper, C is IDisposable with a profile constructor, and B is neither. Static helpers alongside the request recorder let each suite keep its own thin Reply, Push and DataFile wrappers, so test bodies don't need to change.

Some details need care. JobsA's Reply passes fields as a suffix that starts with a comma, so it should now parse "{\"status\":\"ok\"" + fields + "}" and let the shared Reply add the id. Its Push should leave out the id it used to inline, because the shared counter assigns one. Push ids come from a single static counter shared by all suites, so no test should depend on exact push id values. The shared lookup requires the Data folder to exist, which is stricter than JobsA's old check but matches B and C. Tests should still show requests being captured, replies resolving the request in flight, and pushes reaching the manager in all three suites.